Another test class duplicates FiskalPrintTests' till setup: the journal path, the new-till routine and the building of the receipt items table. The copies can drift apart. The other tests should share FiskalPrintTests' helpers so that there is one definition of a fresh till and of receipt line items.

FiskalPrintTests keeps Journal, NewTill and Items as private statics. A second test class has its own copy of Journal and its own NewTill, which is a shorter variant of the same setup: new database, state file and journal deleted, VAT table check, cashier fields set. It also builds the full column set of the items table inline in its Sell helper. I will raise these three members to internal. That lets the other class call FiskalPrintTests.NewTill, read FiskalPrintTests.Journal, and build its rows through FiskalPrintTests.Items. Moving them into a new shared helper class would be more churn than this needs. Nothing about their behaviour changes, only their visibility.

Once that is done, the other class drops its copies. Sell maps each line onto Items' argument shape and then sets the "mp" column per row, because Items probably does not take that value. It still needs a check that Items fills cena_po and the other fields the way the inline code did. The existing receipt reprint and preview tests should still pass once they call FiskalPrintTests.NewTill and read FiskalPrintTests.Journal.